The disconnect-frequency, disconnect-RPM, tooth-count and run-speed text boxes are wired to handlers with generic names like textBox2 through textBox5. Those names don't say which control they serve, and the comments beside the calls that refresh the digit combos pair them with the wrong fields. Each handler's name should plainly identify its text box, with no change in behaviour, so the code can be read and tested without guessing.

Right now Tx_DisconnectFreq's TextChanged goes to textBox2_TextChanged. Tx_DisconnectRPM uses textBox3_TextChanged, textBox3_Leave and textBox3_KeyUp. txToothCount and tx_RunSpeed, in the other designer file, use the textBox4 and textBox5 handlers for TextChanged, Validating and, for run speed, Enter. The block that refreshes all combos calls textBox2 through textBox5 with comments in parentheses, and three of the four comments are wrong. textBox2 is labelled tx_RunSpeed but feeds Tx_DisconnectFreq. textBox3 is labelled tx_DisconnectFreq but feeds Tx_DisconnectRPM. textBox5 is labelled Tx_DisconnectRPM but feeds tx_RunSpeed. Fixing only the comments would leave names that still mislead. So I'll rename each handler to ControlName_Event, update the wiring in both designer files, and drop the comments, which become redundant.

The SetDigitCombos arguments and the empty Leave and KeyUp handlers stay exactly as they are, so behaviour is unchanged. The catch is the tests. They look up validating handlers by string, such as "textBox4_Validating", probably through reflection, so the compiler won't flag them. Those strings must move to the new names. The existing assertions should then still pass: "abc" and "400" refused for tooth count, "168" accepted, "12345" refused for run speed, "1800" accepted.